The chart tab in the main window does not behave like the rest of the window. Its captions are not put into the chosen language when the window is built, and it ignores licence activation and deactivation, which today only toggle the main window's picture box. The main window also has no way to open the year statistics and the year diagram windows for the year it shows. Users should get a translated chart tab that follows the licence state, and both year views for the current account and year.

Right now the main window's constructor sets up the list views, their sorter and the grid processing, then fills the month combo box. The embedded chart control, ultraDiagramBase1, is never asked to apply the language, so its captions stay untranslated. activateLicenseKeyFunctions and deActivateLicenseKeyFunctions only switch pictureBox1, so the chart control never learns the licence state. The plan is to call ultraDiagramBase1.setLanguageToControls right after the grid setup, and to have the two overrides forward to the control's own ActivateLicenseKeyFunctions and DeactivateLicenseKeyFunctions. The control then decides what it shows, instead of the main window reaching into its parts.

For the year views I add two small private methods next to the sync dialog opener. One opens YearOverviewStatisticsV2Form and the other opens UltraYearDiagramV2. Each is given the datamodel, objParameter, the current account's Id, getJahr(), styleColors and validKey, and the diagram also gets the main window. Both are shown non-modally with the main window as owner, because the user may want to keep them open next to the grid. Both do nothing unless fileLoaded is true and datamodel.CurrentAccount is not null. This covers the startup state, where there is no file yet, and a file that has no account.

Nothing calls these methods yet. The menu or button handlers still need a look so they can be wired to them. The chart tests use February and March 2024 data. They should check that the chart tab shows translated captions and that the year views open for the shown year and account. They should also confirm that nothing opens when no file is loaded.